Several runners in the API carry small leftover locals whose only job is to be used once. Examples are a parsed port number nobody reads, a service variable that is returned on the very next line, and a retry interval held in a temporary. These trip analyzer and IDE "unnecessary assignment" hints and add noise. Tidy them so the code reads directly, without changing any behaviour.

In the method that builds the local node manager service, the port string goes through int.TryParse only to check that it is numeric. The parsed value lands in a local `port` that is never read. I can pass a discard instead. The newly built LocalNodeManagerService is stored in a local only to be returned straight away, so returning the constructed object directly is clearer. In Run, `interval` is a one-use TimeSpan handed to RetryHelper.Do. Inlining TimeSpan.FromSeconds(1) keeps the same one-second interval and the same retry count of 5.

The same pattern appears in the sibling runner that registers an application master, and in a REST controller. There a local holds ApplicationMasterRunner.Instance just to call Stop. I'll apply the identical cleanup in those places so the files stay consistent, rather than fixing just one. None of this should alter behaviour. The null/empty check, the non-numeric ArgumentException with its existing message, and the retry semantics stay as they are. I'm deliberately not touching the odd error wording ("should not a number") here, to keep this purely a refactor. Existing tests for bad port input and server start-up should still pass unchanged.